On the invoice form, a line that fails because the van does not hold enough stock ("Araçta Yeterince Stok Bulunmamakta") is still counted in the running invoice total. The next risk limit check then sees an inflated amount and may block valid lines or misreport the total. A rejected line should leave the running total exactly as it was before the attempt.

Before RiskLimitKontrol runs, the line total satirToplami is added to AktifFaturaTutari so the risk check sees the invoice with this line included. The comment says the amount is taken back out when the check fails. Later, in the van-stock branch, the not-enough-stock path shows the message and sets kntrl to False but never subtracts satirToplami. So AktifFaturaTutari keeps an amount for a line that is never written. The same pattern appears in two places, one around line 882 and one around line 1142, and both need the fix.

The simplest fix is to subtract satirToplami right where kntrl goes False in each branch, the same way the risk-limit failure undoes it. Moving the addition after the stock check would break the intent that RiskLimitKontrol sees the new line. I also update the comment to name the van-shortage case. The _aracStok = 1 path writes the line, so it keeps the amount. A test should try a line larger than the van stock and check that AktifFaturaTutari is unchanged afterward. It should also check that a later valid line passes the risk check against the correct total.